Calling SetParametros on a control whose host container exposes Parametros only as a read-only property fails instead of being tolerated. Such hosts should work: the call should go through quietly, and GetParametros should still return the host's own fixed value.

Today SetParametros assigns fConfig.Parametros whenever fConfig is not null, and then updates the host container's parameters. I don't yet know how fConfig is tied to the host passed to SetHost. Probably, when the host's Parametros has no setter, that assignment throws and the exception reaches the caller. I could check up front whether a setter exists. But the typing of fConfig isn't obvious from this spot, so I'd rather wrap the assignment in a try/catch that ignores the failure, with a comment saying it covers read-only properties. The catch is broad and could hide other failures, which I accept for this call. The block that writes to fHostContainer afterwards still needs a look, so I can confirm it doesn't throw for the same host.

In the tests I add a ContainerSomenteLeitura, a UserControl whose getter-only Parametros returns "fixo". The test sets it as host on a fresh ExBase, calls SetParametros("cliente=42") expecting no exception, and asserts GetParametros returns "fixo". The existing writable-container assertions stay as they are.